The rocket launcher special attack deals the fireball's damage instead of its own. The balance settings have a separate rocket damage value for each level, but changing them has no effect in game: the initial maximum damage for rockets and the damage set on every upgrade purchase, from the first level to the last, follow the fireball numbers instead. Rockets should use their own per-level damage values from the balance settings, both for the initial maximum and after each upgrade. This lets designers tune the two attacks separately and keeps the upgrade screen honest about what the player is buying.

In the special attack script, the setup that reads from `balance` assigns `maxDamageRockets` from `balance.fireballDmGLevel1`. The neighbouring lines look right: the fireball reads the fireball value, the cannon ball reads `canonBallDmgLevel1`, and the bomber reads `bomberDmGLevel1`. The rocket launcher purchase branch has the same fault. Each time `RocketLaucherI` increases, the next price comes from the matching `balance.rocketsPriceLevelN`, but `damageRockets` is set from `balance.fireballDmGLevelN`. The prices are already wired to the rocket fields. Only the damage lookups point at the fireball fields.

The cause is almost certainly that the rocket block was copied from the fireball block. The price field names were updated and the damage ones were missed. Whatever the exact history, the result is that rocket damage tracks fireball damage at every level. Any tuning of the rocket damage fields in the balance component does nothing.

The fix is to read `balance.rocketsDmGLevel1` for the initial maximum and `balance.rocketsDmGLevelN` in each upgrade step. The level index in each step should stay matched to the one it has now, so the step that sets `rocketsPriceLevel7` also takes `rocketsDmGLevel7`, and so on up to the level-9 branch that shows "Max". I could have gone further and restructured the long if-chain into an array lookup, which would make this kind of copy error impossible. But the other three attacks use the same pattern, and a restructure would widen the change well beyond the bug. Swapping field names keeps the change small and easy to check against the existing price lines.

I need to confirm that the balance component actually declares `rocketsDmGLevel1` through `rocketsDmGLevel9` with the same numeric type as the fireball fields. The assignments into `maxDamageRockets` and `damageRockets` depend on that. I also need to check the values configured in the scene or prefab. If those fields were never filled in because they had no effect, rockets could suddenly deal zero or very different damage, and someone would need to set proper numbers. The same mix-up has turned up elsewhere: the main tower canvas uses the level-8 minigun damage on reaching level 9. That is being corrected in the same pass, and I should scan the other special attacks' branches for similar off-by-one or wrong-field reads.

Edge cases are limited. The level-9 branch sets the label to "Max" and the price to `rocketsPriceLevel9`, and its damage should come from `rocketsDmGLevel9`. The steps that swap `towers[3..5]` visibility at levels 1, 4 and 7 also set damage and must be changed like the others. The initial `maxDamageRockets` is what the UI or damage scaling uses before any purchase, so a wrong value there is visible from the start of a level.

A test should build the special attack scene and give the balance component distinct rocket and fireball damage values for each level. It should then buy rocket upgrades one at a time and assert after each purchase that `damageRockets` equals the matching rocket value and not the fireball one. It should also check that `maxDamageRockets` equals the rocket level-1 value after setup. Using clearly different numbers for the two weapons is what makes the test catch this class of mistake.